Callers that render or hit-test an SVG-like element have no simple way to ask whether it paints an outline or fills its inside. Each caller has to inspect the stroke and fill attributes itself, and "none" is easy to get wrong. The element should answer these two questions directly.

The element keeps its attributes in a dictionary named attributes and exposes Bounds. Whether it draws a border or an interior depends on its stroke and fill values. An empty or missing value paints nothing, and neither does the keyword "none". Callers probably repeat that check, or misread "none" as a real paint. I plan to add two read-only properties, HasBorder and HasInternals. Both delegate to one private HasPaint helper, so the rule is written once. The helper trims the value and compares it to "none" ignoring case, which means " None " also counts as no paint.

I still need to check how attributes handles a missing key. If it is a plain Dictionary, the indexer throws when the key is absent, and I would switch to TryGetValue. Tests should pin down these cases: a missing attribute, an empty one, "none" in mixed case with spaces, and a real colour such as "#000".